The edit button's generated script breaks when a localized "@EditNoSelectionErrorText" or "@EditErrorText" message contains an apostrophe, a backslash or a line break. The browser then shows a script error and no alert at all. These messages should display correctly in every language.

The control builds an inline script block with String.Format. It pastes the text from ResourceManager.GetGlobalResourceString straight into ShowAlertWindow('...') calls. Both messages sit inside single-quoted JavaScript literals with no escaping. Any quote, backslash or newline in a translation ends the literal early, or makes the script fail to parse. The sibling edit and delete controls are being fixed for the same problem.

I'll wrap each resource lookup in HttpUtility.JavaScriptStringEncode where it is concatenated. That matches how the other controls handle it. The escaping happens before String.Format runs. The encoder turns quotes into escape sequences, so they survive the JavaScript literal, but the resource text is concatenated into the format string rather than passed as an argument. Braces in a message are probably still a risk for String.Format, though, and that needs a look.

A test should render the control with a resource containing an apostrophe and a newline. It should then check that the emitted script holds the escaped forms inside ShowAlertWindow('...').